Syncing a file with Dropbox fails or goes to the wrong remote path when the local file name holds spaces, '#', '?', '%', '&' or non-ASCII characters. Pushing and pulling should work for any valid local file name, so users are not limited to plain names.

Right now PushFile and PullFile take the bare file name from Path.GetFileName and append it straight onto the files_put and files sandbox paths. That raw string goes to m_aOAuth.Authenticate to be signed and then into UriBuilder. A name containing '?' or '#' gets split into query or fragment. Spaces and '%' are escaped or read in ways that probably do not match what the signer hashed. So the request either addresses the wrong path or fails the signature check. The fix is to percent-encode the file name with Uri.EscapeDataString before joining it to the base URL, in both methods. That way the signed URL and the sent URL carry the same encoded path segment.

I am encoding only the name, not the whole URL, because the slashes in the fixed prefix must stay as they are. Since the name is a single segment, escaping '/' does no harm. Still to check: that Authenticate does not encode the path a second time when it builds the base string. A test should push and pull names with a space, '#', '%' and a Unicode character, and confirm the round trip.